The run test says too little about what the player sees. It does not check that a first run actually shows the tutorial, or that taking a hit shakes the camera. Because of that, a tutorial that never appears, or a shake that breaks, would go unnoticed. The test should check both.

Today the run test starts a run and goes straight to swiping. Nothing confirms that the tutorial message comes up on a first run or that gd.skipTutorial is still false at that point. The TutorialLauncher now sets the skip flag only after the last tutorial, so I want the test to wait for TutorialPanel/TutorialMessage and then assert that skipTutorial is false. That pins down that the flag is not set early. After the obstacle hit, the test only waits a flat host.Frames(0.1f) and never looks at the camera.

I'll replace that wait with a loop that steps one Host.FrameTime at a time for 0.45 seconds of game time after the hit. Each step, it compares the gameCamera's yaw with Mathf.Sin(Time.time * 50f), to two decimal places. Euler angles come back in the range 0 to 360, so I fold them into -180 to 180 first. Otherwise a small negative shake would read as about 359. Waiting the full window, rather than 0.1, also lets the shake finish before the heart count and the points are checked.